When the cross-promo service returns a list whose first entry is not an in-cut one, requesting an in-cut ad goes wrong. The id remembered for in-cut is taken from whatever entry comes first, so the cached ad file is named after the wrong entry. Saving the loaded data also rewrites every in-cut entry, not just the one that was read. Only the first entry of the requested type should be stored, other entries (including ones without a type) should stay untouched, and an offline run should load the same in-cut ad back.

In CrossPromo, GetId walks the language node and returns the id of the very first child, whatever its type. That id is written to PlayerPrefs under "lastLoadedId" plus the type, and it names the cached file that the next offline run reads back. Parsing, however, picks an entry by the SMALL-or-BIG rule. So when a BIG entry leads the list, the in-cut request picks the SMALL entry but files it under the BIG entry's id. The update loop that writes the loaded data back into the stored JSON has a related fault. It continues only on a type mismatch, so every entry of the requested type gets the same name and URLs. It also reads elem["type"].Value without checking that the entry has a type at all.

I want one shared rule everywhere. GetId takes the CROSS_TYPE and skips entries that have no type or whose type, under the same ToUpper "SMALL" test, does not match. The update loop skips untyped entries and uses a flag so that only the first match is rewritten. I prefer this to reordering or filtering the stored list: keeping the service's list intact in the cache means the stored file still mirrors what the service sent, apart from the one entry that was read.

The test should build a list with a BIG entry first, two SMALL entries and one untyped entry. It then requests in-cut twice, probably so the update path also runs against an already stored file. It asserts that the file saved under the first SMALL entry's id (8) still lists the names TowerStack, BubbleFarm, BlockRacer, Untyped in order. Then it stops the server, starts a new run and checks that the offline in-cut request logs BubbleFarm as loaded.